The timeout configuration (DatabaseTimeoutConfig and TimeoutType) now lives in the jalnenex.Data namespace rather than CircuitTools.Data. The block-definition form, and the other call sites, still refer to the old location, so they no longer resolve. They should point at the new home so the code builds and the long-running timeout still applies.

When the form creates its WorkingDbModel, it calls CircuitTools.Data.DatabaseTimeoutConfig.SetContextTimeout(db, CircuitTools.Data.TimeoutType.LongRunning) before loading DefaultBlockDefinitions. The timeout helper and its enum have probably moved into jalnenex.Data, next to the workingdb and projectdb code. That would leave these fully qualified names pointing at nothing. Other files also add a using for jalnenex.Data. I could lean on that import and drop the qualifier. But this file's other lines already write out jalnenex and AlriMex names in full. So I keep the qualified form and just swap the namespace on both the class and the enum, keeping the LongRunning value.

Other call sites need the same change, including the ones using CircuitOperations, InitialGathering, LargeTransaction, RouteOperation, QueryExecution and Standard. In one spot the short form Data.TimeoutType.Standard remains. That still needs a look, because inside CircuitTools.Initialization it may resolve against CircuitTools.Data. The main check is that the project builds. It would also help to confirm that the context still gets the LongRunning timeout when the form loads.